The grid controls need a common way to report which rows the user has selected. When no row is selected, the focused row should count instead. Deleting records from a grid depends on this. The grids should also carry a title for their content and an identifier for their stored layout. The overview grid should get the same abilities as the other grids rather than standing apart.

The grid class in this file, probably RxGridControl given its registration of RxGridViewBaseInfoRegistrator, only registers its view type today. RxGridControlOverview derives from RxGridControlBase, so it misses anything added to the regular grid. The edit-controller grid is gaining a VerwijderenItem that calls GetSelectedObjects and passes the result to EditController. That method has to exist on the grid, so I am adding it here alongside Title and StorageId. I am also moving RxGridControlOverview to derive from RxGridControl so it picks these up too. That base change still needs a check for anything RxGridControlBase gave the overview that it might now lose.

GetSelectedObjects returns an empty list when MainView is not a GridView. Otherwise it uses GetSelectedRows. When that array is empty, it falls back to GetRow of FocusedRowHandle and adds the row only if it is non-null, so an empty grid yields nothing. With a selection, it adds GetRow for every handle, which probably includes group rows as null entries. A test should pin down four cases: multi-select, focused-only fallback, empty grid, and a non-GridView main view.